A manager's notes window, opened from the clipboard button on the top bar, should keep what the manager types. After the window closes, the text should be saved in the manager's office file. Reopening the notes should show it again. A new manager should see "none". Without this, notes are lost between visits.

The test file exercises the top bar through UiDriver and the forms in TORMETIX.My.MyProject.Forms. Nothing yet pins down the notes flow. Pressing frmTopBar.butClipboard should open frmNotes with txtNotes showing the stored notes, which is "none" for a freshly created manager. Whatever is typed should be written into the office file when the form closes, so it must not wait for an explicit save button. I still need to check how frmNotes loads and saves today, and whether closing actually disposes the default form instance. If it only hides, reopening would show the old control text even if nothing was persisted.

So the test creates a league with a manager, opens the notes, and checks for "none". It then sets the text, closes the form and asserts it is disposed. That forces a fresh instance, so the second open has to read from storage. It checks the text comes back, then closes to leave the UI clean.